The wizard's view model scatters bare numbers through its reading code: a block size of 32768 wherever a text file is sniffed, explored or read line by line, and a page size of 1000 when the preview counts people with usable birth data. Related limits elsewhere in the wizard are equally hard-coded. These numbers should come from the shared defaults the import library already uses. The wizard must not drift out of step with the library, and a reader should be able to see what each value means. Behaviour should stay the same.

Right now the wizard hands literal values to the import library. The encoding sniff in `TekstTekensetHerkenner.HerkenStroom`, the fallback `TekstBronVerkenner.VerkenStroom` and the sample-row read through `TekstRegelStroom.LeesRegels` all get 32768 as the block size. The preview counts people through `AllePersonen(1000)`. The sample-row call also spells out the full namespace `Alrevex.Import.Tekst.TekstRegelStroom` inline. Nothing is broken yet, but each literal is a silent copy of a library default. If the library ever tunes its block size or page size, the wizard keeps the old number and nobody notices.

I'll point each call at the named default the library owns. The block sizes go to `TekstRegelStroom.StandaardBlokGrootte` and the preview page to `BronInhoudExtensies.StandaardPagina`. I'll also drop the full namespace on the sample-row call, which should work if the namespace is already imported for the other calls. I could add private constants inside the view model instead, but that only moves the duplication around rather than tying the wizard to the library. The same cleanup belongs in the other partial files of `WizardViewModel`:
- the explorer call with options;
- `LeesTekst`, whose report threshold of 1000 becomes `MeldingOpslag.StandaardDrempel`;
- the `GrootsteTekstregel` default, which becomes `BronGrenzen.GrootsteTekstregel`;
- the report cap, which becomes `RapportMaxMeldingen`;
- the question-step threshold of 1000, which becomes `VragenstellerVoorstelGrens`.

The last two are wizard-level limits, not library ones, so they belong on the view model itself.

This is meant to be a pure refactor. I still need to check that every named constant holds exactly the literal it replaces: 32768, 1000, 16 MiB and the report cap of 1_000. Otherwise behaviour shifts quietly. A small test can assert that `GrootsteTekstregel` still defaults to the library limit. The existing preview and sample-row tests should pass unchanged.